The management console cannot see how the concentrator's C37.118 outputs to external PDCs are doing. It does not know which output channels have started, whether a PDC is connected or when it last connected or disconnected, which devices each channel carries, or the traffic on its data and configuration streams. Operators need this status pushed to the console regularly so they can tell whether the downstream PDCs are being fed.

The output channel state class in the C37_118 namespace holds only a source id today. Each data store, though, already carries a C37118OutputStatus with connection flags, last connect and disconnect times, the connection settings with their PMU mappings, and stream info for data and config. The Pdc already runs a five-second status timer that dispatches the real-time state to the console. So I need a way to turn every store's output status into one DTO that the message server can send. A static factory next to the channel state keeps the mapping in one place, and the Pdc only needs to add one more dispatch on its existing timer.

Some edge cases need care. A store may have no output status at all. An output that has not started has no ConnectionSettings. I skip both, so only channels that have started are reported. Devices come from the settings' Pmus as int TargetIds. I map each stream's Tx, Rx, times and ports into a stream DTO. That helper assumes the stream info objects are never null, which I should still check. A test should start an output on a loopback port, connect to it, and then check that the statuses list that channel with Connected set and the expected device id.